The service startup helper's first parameter is called vs_Type, and its doc comment calls it that too. It is actually a human-readable service description that appears in the "正在启动…" and "…已启动!" tips and log lines. The name makes callers think a type is expected, especially since the method also takes real Type arguments. The parameter name should say it is a display name, with no change in behavior. Other misleading or misspelled names in the service code, such as the timer tick method, should be tidied the same way.

GetService takes vs_Type as a string. It is used only in four places: it is concatenated into the "正在启动" tip and log message at the start, and into the "已启动!" log and tip after the host opens. The XML doc already describes it as 服务说明, a service description. The same signature also has vt_Class and vt_Interface, which really are Type values, so a string named vs_Type is easy to misread as a type name. Renaming it to vs_Name fixes that. I'll keep the vs_ prefix so it stays consistent with vs_PortNum, vs_EndPoint and vs_Address. I'll also update the param tag so the doc comment still matches the signature.

Behavior stays exactly the same. The parameter position and type don't change, so positional callers are unaffected. Callers that pass it by name (vs_Type:) would break, though, so I still need to search for those. I'm doing the same cleanup elsewhere. In the SJCX status message, the local lss becomes lsServer. The misspelled IimerTick becomes TimerTick, which is public, so every caller or timer hookup that refers to it has to be updated too. A compile of the solution is the main check. Beyond that, a test could start a host with a known name and assert that the startup tip and log text include that name unchanged.